Actions taken while signed out of the games service, such as reporting a score, showing a leaderboard or the achievements UI, or unlocking an achievement, run before the asynchronous sign-in finishes, so they are lost or fail. Once sign-in succeeds, they should take effect. Signing out should never sign the player back in. The internet connectivity check should give up and report no connection within a few seconds when the server never answers.

Right now `LogIn` starts `Social.localUser.Authenticate` and returns at once. Methods like `ReportLeaderboardScore(score, gameType)`, `ShowLeaderBoardUI`, `ShowAchivmentsUI` and `ShowSpecificLeaderBoardUI` call it when `AllReadyLogOn` is false and then carry on as if signed in, so their work runs before the callback sets the flag. I'll give `LogIn` an optional action that runs only after a successful sign-in. Each guarded method passes itself back in and returns straight away. The re-entry ends because `AllReadyLogOn` is true by then. A failed sign-in simply drops the action, which seems right. The achievement unlock probably needs the same treatment. The test signs out, calls `UnlockAchivment("Z")`, and expects it recorded at 100.

Sign-out must not trigger a sign-in, even when the player is online. I'll check that `SignOut` never reaches `LogIn`, and the test asserts "[games] signed in" is absent from the output. The connectivity probe is a blocking request on the calling thread, so a server that accepts the connection but never replies can hang it. It needs a bounded timeout. I'll test it with a loopback `TcpListener` that never responds, set as the default proxy, and assert that the check returns false within 10 seconds.